When a payment update comes back with a 200 but "Success" is empty or anything other than "true", the app shows "Update Unsuccessful" and then immediately closes the screen. The user loses context and can't retry. Failures should stay on the current screen. The enrollment flow has the same problem.

Right now the PDF/payment call reads the response into a dictionary and checks deSerilizedPDFString["Success"]. When that value is empty, or is not "true" in any case, the code stops the progress dialog, shows the "Payment Status" / "Update Unsuccessful" alert, and then calls Finish(). The alert is raised and the activity is torn down right after it, so the user probably barely sees the message and ends up on the previous screen with no way to retry. The fix is to drop the Finish() call in both failure branches. The early return in the empty-value branch stays, so nothing further runs.

The enrollment screen's makeAPICallToUpdateSettings has the same two branches and needs the same edit. Its summary says failures close the screen, and the comment in this file says the same, so both need updating to say the failure is shown on the screen. The success path and the Unauthorized branch are left alone. A test should pin down three things. First, an empty "Success" leaves the activity open with the alert shown. Second, a value like "false" does the same. Third, "TRUE" or "true" still follows the success path.